Text from TianZheng drawings marks subscripts and superscripts with paired codes, ^L…^L for subscript and ^U…^U for superscript. With the Tianzhengyuanquanzi option on, these should come out as real subscript and superscript characters, so "H^L2^LO m^U2^U" reads "H₂O m²" instead of showing raw markers.

The test class already toggles YCTSettings.Instance.Tianzhengyuanquanzi inside try/finally and restores the old value. The settings object is a shared singleton, so a test that leaves the flag changed would leak into other tests. I'll follow the same pattern. I still need to check whether TextDataHelper.ConvertToOneString handles the paired ^L and ^U codes for characters such as digits. If it doesn't yet, the conversion needs to be added or fixed so each opening and closing code pair is consumed and the enclosed characters are mapped to their Unicode sub- or superscript forms.

The test should pin down several cases in one input string. Text resumes normally after a closing code, which the "O" after the subscript covers. A pair can sit at the very end of the string, as in "m^U2^U". Both kinds of code can appear in the same string. I'll use one TextData with Rotation0 so ordering and joining don't blur what is being checked, and assert the exact result "H₂O m²". That result also shows no stray carets or letters are left behind.